The attendance calculation classes do not build cleanly. CalculateAttendance and CalculateAttendanceOlder have their code spread over several source files, but the same per-day state, such as the App_Shift_, App_Category_ and App_MasterSettings_ settings, the punch DataView and the continuous-late history table, is declared again at the top of more than one of those files. Some of those class declarations are not even partial. The goal is one definition for each class, with each piece of state declared exactly once, so the project compiles and the calculation logic keeps working unchanged.

Right now this file opens CalculateAttendance as a plain, non-partial class deriving from DatabaseGlobal. It then declares a block of working fields before GetEmployeeWorkDuration: the public Employee_AttendanceLogsDetailsForContinuousLate table, objAttCalculationPunchDataView, the shift times including the half-day-leave begin and end times, the break settings, and the category options for grace time, overtime, comp-off, formulas and late/early adjustment. CalculateAttendanceOlder has the same problem in worse form. Across its files the class is declared sometimes partial and sometimes not. Local_AttendanceLogsDetailsForContinuousLate, App_Category_MinOT, App_Category_MaxOT, App_MasterSettings_AttendanceLockOn and many other names are declared in several files, and in at least one place with an explicit private modifier and an initializer (App_Category_MinOT = null). A class split over files must be partial everywhere, and a member may exist only once, so these declarations conflict.

My plan is to mark every piece of each class partial and take the field block out of every method file. The state then probably lives in a single declaration per class that I still need to write or confirm. The other route would be to keep the fields in one of the method files and delete them from the rest. I prefer one home for the state, because it stops later method files from re-declaring fields again. The fields I take out of this file have to reappear there with the same names and types, in particular int? for App_Category_MinOT and the public access on Employee_AttendanceLogsDetailsForContinuousLate, which outside callers may assign. I should also check that names only this class uses, such as App_Shift_BeginTimeHalfDayLeave and App_Shift_Break1BeginTime, are not lost.

The first test is that the project compiles. After that I want results pinned for a few representative days: late arrival with grace time, overtime with the MaxOT cap, a half-day leave, and the continuous-late deduction. The numbers must match what the calculation produces today.